The enemy-data parsing in the follower mission battle code is hard to follow because its lambda parameters and locals carry placeholder names like obj, obj2 and data2. These say nothing about what they hold: a phase entry, an enemy entry, a built enemy record. Both the dictionary-based path and the typed path share the problem. I'd like these renamed to descriptive names so the parsing reads clearly and is easier to review and maintain. Behaviour must stay exactly the same: no changes to parsing, key assignment, scaling or output.

The parsing code walks phaseArray with Each, casts each element to a Dictionary<string, object> as phaseData, and then walks enemyDataArray the same way to build enemyData. From each enemy it constructs a FollowerMissionEnemyData and stores it in phaseEnemyList under enemyNo. The typed path further down builds the same record from enemy fields such as skill_point and target_disp_time. Both paths call the resulting record data2, and the dictionary path names its lambda parameters obj and obj2. Those names carry no meaning. A reader has to trace the casts to work out that obj is a phase and obj2 is an enemy, and the "2" suffix points to a "data1" that doesn't exist.

I'm going to rename obj to phase, obj2 to enemy, and data2 to missionEnemyData in both paths. Using the same name in both paths lets a reader line up the dictionary construction with the typed one directly.

I need to watch for shadowing. The typed path already has a variable called enemy, which it reads enemy.skill_point from. Renaming the dictionary path's obj2 to enemy is fine only because those two lambdas are separate scopes; the typed one is not nested inside the dictionary one. I'll check that after the edit. C# 8 and later accept a lambda parameter that shadows an enclosing local, so if the scopes were nested, the compiler would not flag it and the inner name would silently take over. I also need to check the renamed locals against anything else in their scopes: phase against any enclosing variable, and missionEnemyData against any existing local. I'm leaving enemyData as it is, because it already describes its contents well.

Every use of each renamed identifier sits within its own lambda, so nothing else needs to change. No tests should be needed beyond confirming the build still compiles. If an existing test feeds a phase array through this parser, it should still show keys 0..n-1 for phases and enemies, and attack_time 150 stored as 1.5. That confirms the renames changed nothing.